The level select test only checks players who sit exactly on a group boundary (5, 10 or 15 levels done). Nothing checks a player just short of the first boundary. I want a check that such a player still sees the first group's art, and the lock sprite expected for a later locked level.

ArtAndLocksFollowTheGroupReachedAndPremiumShowsEveryIcon loops over tuples of levels done, expected art, a locked level and its lock sprite. For each tuple it marks levels 1 through done in SaveManager.Instance.isLevelDone and then opens the level select. Every current case lands right on a group threshold. So an off-by-one in how the reached group is worked out would pass unnoticed, for example treating 4 finished levels as already in group two. I want a case one level before the first threshold: 4 done should still show "art1", and locked level 6 should show "lock2". That pins the lower edge of the group logic from the other side.

I put the new tuple first rather than last. Each iteration only sets flags to 1 and never clears them, so done levels probably carry over between iterations unless something resets the save. Keeping the done counts ascending means an earlier case never inherits extra progress. No other code needs to change for this.